In the gauge pointer collection, a failed add leaves the collection inconsistent. Adding a range that contains a pointer already owned by another gauge stores it anyway before throwing. A failed slot replacement leaves the old pointer detached. A failed add should leave the collection and ownership unchanged.

In the range-add loop, each pointer passes OnValidate, then goes into InnerList with inner.Add, and only then does DoAdd run. Per the existing comment, DoAdd is where an already-owned pointer throws, so the list ends up holding a pointer that was never attached. Swapping the order, so DoAdd runs before inner.Add, means a throw leaves the list as it was. Pointers earlier in the same batch stay added, though. That seems acceptable as long as each stored item is consistent, and the comment needs to say "throws before it is stored". In the set path, DoRemove(oldValue) runs before DoAdd(newValue). I keep that order because the comment says it allows setting the same pointer back into its slot. Reordering would break that, so I wrap DoAdd instead and, on failure, reattach the old pointer with AttachOwner(_gauge) and rethrow.

Tests should check three things. A range add with an owned pointer throws and does not list it. A failed set keeps the old pointer owned by _gauge. Setting the same pointer back into its slot still works.